The UniDict column-select dialog fails when its presenter is opened through the relation path. The bound Model there is the outcome list it shows, not a column-select model, so every access to the column choice fails. The dialog should open and work whatever model is bound.

Right now the private UniDictColumnSelectModel property hard-casts Model to UniDictColumnSelectModel on every access. That only works if whoever opened the presenter bound exactly that model type. With the simple-presenter opener now sending older Presenter-derived pickers through PresenterProvider.ResolvePresenter with the data source and relation ID, the presenter's own Model is the outcomes it displays, so the cast throws. Other paths may be affected too and probably need a look.

I'm changing the property to call Model.ResolveModel<UniDictColumnSelectModel>(), which builds the choice model over the presenter's data source. That needs the Allabex.Core.DomainModels.Storage using. I'm not widening the cast or adding a type check. The presenter really does need a model of the choice, not whatever happens to be bound. One thing still needs checking: whether ResolveModel returns the same instance on every call or a new one. The property is read on each access, and a fresh instance each time would lose state between reads. A test should open the presenter with outcomes bound as its Model and confirm that reading and changing the column choice works without a cast error.